In Giftscreen's gift-picking code, the local `diff` is really a probability threshold that grows as energy drops, but its name suggests a difference. Rename it so the roll-against-threshold logic reads plainly, with no change in behaviour.

The method clamps `Defines.Energy` to `0..maxEnergy` and normalises it. It then maps the result onto a value between `minProbToNonResource` (30) and `prob` (100). That value is the cutoff the integer roll `rand` is compared against. Below the cutoff it returns 12. Otherwise it rescales the remainder into `rand2` by dividing by `100 - diff`. Calling this a `diff` hides what it means, since it is the chance of the first outcome. `threshold` matches the existing comment about rescaling "what is left above the threshold".

This is purely a rename within the method, so every use has to change together: the clamp, the normalisation, the lerp, the comparison, and both places in the `rand2` expression. The arithmetic and the zero-energy edge case stay exactly as they are. At 0 energy the threshold is 100 and the first branch always returns, so the division is never reached. A test should pin down that outcomes are unchanged at energy 0 and at `maxEnergy`.